The stopwatch used by layout algorithms to enforce time budgets has an opaque type name, and its methods for reading elapsed time and resetting are opaque too. Callers across the layout code are hard to read and review. The timer and its operations should have self-describing names.

This file keeps a timer field of type O1E. It creates it when a layout graph is set up. In the main loop it compares timer.f1l() against maximumDuration, and together with abortController.Check() that decides whether the loop ends or, when QgNj is set, whether TgL6 is told. The type name and the method name say nothing about what they do. The surrounding comments explain them instead. So I am renaming the type to LayoutStopwatch and the elapsed-time accessor to ElapsedMilliseconds. I am not wrapping it in another class, because a rename keeps the behaviour exactly as it is.

The reset method F11 becomes Restart. This file never calls it, but the orthogonal compaction stage and the planarization class do. The Louvain clustering and BundledEdgeRouter only need the type and accessor renames. Any other callers probably need a look too. A test should confirm that timeouts still cut the loops off at the same thresholds, including the 0.8 factor in edge pairing.